The component DTO no longer has an OrderNumber property; its position field is now named Sequence. As a result, SpecificationComponentList no longer compiles, because it still assigns to OrderNumber when appending, inserting and removing components. The list should keep storing each component's zero-based position, under the new field name, so the project builds again and component ordering behaves as before.

SpecificationComponentList writes a component's position into the DTO in three places. On add, it sets the value to Components.Count before the Add call, which is the new entry's zero-based index. After an insert, and again after a removal, it loops over InternalDTO.Components and sets each entry to its IndexOf value, converted to Decimal with the invariant culture. That keeps the stored value equal to the position, with no gaps. The DTO's OrderNumber member has been renamed to Sequence, and the sibling SpecificationComponent wrapper and ComponentProcedures now read Sequence. This class is the one that writes the field, so those three assignments have to target Sequence as well.

I'm only renaming the target. The logic stays as it is, and the public ISpecificationComponent.OrderNumber name stays, because callers depend on it. The comments that still say OrderNumber can stay too, since that is how the value appears to callers. The renumbering uses IndexOf, which probably misnumbers entries if the same DTO instance occurs twice in the list, but that is existing behaviour and I'm not changing it. A test should add three components, insert one in the middle, remove another, and check that Sequence, as read through OrderNumber, stays 0..n-1 after each step.